The button scripts set alpha and time scale through redundant wrapped casts such as ((float)(0.1f)) and ((float)(1)). This clutters simple assignments and makes the press-tint logic harder to read. Clean these up across the UI scripts without changing any behaviour.

In LoadSceneBT.Update the button alpha is reset to 1 every frame and set to 0.1 on a press, in both the mouse branch and the touch branch. Each value goes through a doubled parenthesised cast like ((float)(0.1f)) even though the literal is already a float, or is an int that C# converts to float implicitly. The casts do nothing. They only make three short assignments look more complicated than they are. I'm writing the plain literals 1 and 0.1f. Because the types and values stay the same, the runtime result is identical. I'm keeping the copy-modify-assign pattern on guiTexture.color, since Color is a struct and its alpha can't be set in place.

The same noise shows up in sibling scripts: ClosePause, Restartlevel, BackHome, opendorrara, getAutoPromo and PauseBT. There it wraps alpha values and Time.timeScale = 1, and in some places redundant Array, string and Texture casts or as-Camera casts. I'm cleaning those in the same sweep so the scripts read the same way. Where a cast is removed from a non-literal, I need to check the expression already has the target type so that it still compiles. No logic changes, so a test only needs to confirm the scripts compile and that the press tint values (0.1, or 0.2 on touch in some scripts) and the rest alpha (1 or 0.5) stay as they are.